Precondition-check messages such as PRE_MultiPieceFabricCombModulDontSupport2Part are tagged with the evidence kind TemporaryError. As a result they are grouped and shown alongside real temporary errors, even though they report a failed precondition check. Each precondition message should carry the evidence kind meant for precondition results. Consumers can then tell these messages apart from temporary errors and filter, count or display them correctly. The message text, parameters and pin handling should stay as they are.

Both constructors of PRE_MultiPieceFabricCombModulDontSupport2PartMessage currently pass EvidenceMessageKind.TemporaryError to the base constructor. They also pass CheckPreConditionsMessageKind.PRE_MultiPieceFabricCombModulDontSupport2Part and false for the trailing flag. One constructor takes a single Position<uint>; the other takes a sequence of (posx, posy, controlKind) tuples. The message kind already says this is a precondition result, so the evidence kind disagrees with it. The fix is to pass EvidenceMessageKind.PRE in both constructors. I will leave the CheckPreConditionsMessageKind argument, the false flag and the pin-recording bodies exactly as they are.

I could make the base class derive the evidence kind from the CheckPreConditionsMessageKind. That would touch shared infrastructure and change behaviour for every caller. These message classes are clearly written to one template per message, so I will keep the explicit argument and change it the same way in every PRE_ message class. That covers PlatingColorsWithSameYPI, NoSysForNoneLoopSunkenTuck, PlatingColorsWithSameEngagingWidth, NeedleBedWidthWithSEN, FournisseurIndexNotInSetup and the others. Both constructors in each class need the change, or the kind will depend on which overload was called. Any code that filters on TemporaryError to find these messages still needs a look. A test should build this message through each overload and assert that the evidence kind is PRE. It should also confirm that the pin list is unchanged, including an empty list when the sequence is null.